The stage-result tests cover the gold, exp percentage and boss drop that the result screen shows after a win. They do not check two things a player depends on. First, the items the stage hands out should actually be in the inventory once the player is back in the lobby. Second, a win that pushes the avatar's exp past the level threshold should raise the level, both on the result screen and in the lobby. Tests for both are wanted, so that a regression in what GAME_END grants or in leveling is caught before players see it.

Today the win test drives the result screen by hand. It clicks the first reward box, waits briefly, presses OK, waits for the gold text to read "1,010", and then checks exp, level and the boss drop. WinAndDealBoxes only takes the cash amount, so every win starts from whatever exp the seeded avatar has, which is probably zero. That gives no way to set up a level-up.

For the new scenarios I need two things: a starting exp I can control, and the pick-and-OK sequence in more than one test. I'll move the click, the wait, the OK and the gold assertion into a small helper, PickAndEnd, which returns the result screen so calls can chain. The existing test keeps its meaning because the gold check still happens inside the helper. For exp, I'll give WinAndDealBoxes an optional exp parameter that defaults to 0. That keeps current callers unchanged. The value goes in through a callback on StagePlay.StartStage, which passes it on to Login, and the callback sets AvatarData[0].nExp on the user data before the stage begins. I prefer the callback to poking the player record after login, because the client would otherwise already have loaded the old exp. Login also has to accept that callback, and that still needs a look in the other helper.

The inventory test picks a box, ends the stage, goes to the lobby, and waits for the Lobby level to load and LOBBY_TOP to be open. Then it counts items. Stage 100101 deals items 10001 (a Blade) and 9302 (a material) in turn. GAME_END should then credit the boss drop (a Blade), the two goblins' drops (a material and a Blade) and the picked box (a material). So with cash 0 I expect two unequipped items from ItemMng.UnEquipItemCount and a material count of 2 for 9302. The reasoning about which drops count rests on how the fake server builds the GAME_END reply, so I should confirm the alternation there rather than assume it. Whether the unequipped-item count is free of anything seeded at login also needs a look.

For leveling, TABLE_EXP puts level 1 at 100 exp. Starting at 90 and gaining the stage's 20 crosses that threshold. The result screen's level text should reach "Lv.2", and after going to the lobby, UILobbyTop's txt_level should also read "Lv.2". The lobby check matters because the result screen could animate a level-up that was never written back to player data.

Edge cases: the result screen animates exp, so the level check has to poll with a wait rather than assert at once. The lobby transition can take a while, which is why the wait allows 900. Since exp defaults to 0, the existing 20% assertion still holds.

The tests should pin down the exact counts of unequipped items and material 9302 after a win. They should also pin down the level shown on both screens after crossing the threshold, and the inventory test should end with World.NoErrors so that no errors logged along the way slip through.